Field-work tests need to hitch an implement to a tractor, and several need the HurlimannH490's trailer filled with grain from the silo. Doing this by hand in each test repeats long scripted command strings. I want one-line shared test helpers for both setups, so the new field-work tests stay short and consistent.

The test helper class already has `Do`, which runs scripted player commands one after another, plus `Get<T>` and `NoErrors`. Hitching always follows the same steps: enter the tractor's Attacher into the implement's AttachPoint, press RCCCanvas/Attach, then let one frame pass. The new FieldWorkTests do this for Casei with Pulluk and with Planter, and other tests will need it for HurlimannH490 with Trailer. So I'll add a `Hitch(tractor, implement)` helper that builds those paths from the two names.

Loading the trailer is a longer sequence. First hitch the trailer. Then bring the trailer's Ekin collider into the BugdaySilo trigger, click the side button and then Drain, run some frames, and exit the trigger. The side and the frame count vary between tests, so both are parameters. I'll expose the Ekin path as a constant, because tests will probably want to inspect it afterwards. A test should confirm that both helpers leave the game free of errors.